Clicking any of the three "add title row" buttons (at end, before current row, after current row) before a protocol has been opened probably crashes the application. These buttons should simply do nothing when no protocol is open, so stray clicks are harmless.

Right now the three click handlers, buttonAddTitleOnEnd_Click, buttonAddTitleBefore_Click and buttonAddTitleAfter_Click, call straight into formaZTabela. The summary comment even admits that these title handlers do not check whether a protocol is open. When no protocol is loaded, formaZTabela is null, so any of these clicks likely throws a NullReferenceException and brings down the form. The other handlers that depend on an open protocol probably already guard against this, but that still needs a look.

The smallest fix is an early return at the top of each handler when formaZTabela is null, with the same "no protocol, stop" comment in each. Disabling the buttons until a protocol opens would also work, but that means tracking state in several places. The early return keeps the handlers self-contained. I'll update the summary comment to describe the new behaviour. A test should click each button with no protocol open and confirm nothing is thrown and no row is added. With a protocol open, each click should still add a title row where expected.